On the distribution-store screen, the selection marks in the SEL column do not show reliably. When the screen opens, every store should visibly carry a mark. After clear-all (F6) and marking one store, only that store should be the target. Today, stores set in code can appear unmarked, so users cannot trust what they see.

Right now subProc_全選択, subProc_全解除 and the routine that marks the store matching intTenpo all write the integers 1 and 0 into the SEL cell of dgvBody. SEL is a checkbox column. Under Mono an integer 1 is drawn as unchecked, so stores that code has selected look unselected. A user then clears or toggles them by mistake. The fix is to write Boolean True and False everywhere code sets SEL. That matches what the checkbox produces when a user clicks it. It is simpler than redefining TrueValue/FalseValue on the column. Any code that reads SEL back, probably in fnc実行処理, still needs a look so it treats True/False the same way it treated 1/0.

A test should open the screen, read FormattedValue of SEL on every row, and expect True on each one. It should then press F6, toggle one row with Space, confirm, and check that only that store's code ends up in gudtT_CD.